When the network log folder can't be reached, the calibration dump falls back to the local AverageCal folder, but the file written there has none of the session's log text. The local fallback dump should carry the full log, as the network dump does.

Right now, after "Dumping logs to network File" is appended, the code calls calFile.SetLogText(Log.GetLog()) on the existing calFile. Only after that does it check Directory.Exists(logFilePath). If the folder is missing, calFile is replaced with a new CalibrationFile that has an empty network path and PCData.appData plus "Calibration Logs/AverageCal/". That new object never gets the log text, so the local dump is written without it. The fix is to set the log text after the fallback decision, so whichever calFile ends up doing the dump has it. I could call SetLogText in both branches, but one call after the if keeps a single path and can't drift.

Log.GetLog() is read a little later now, but only the branch test and, when the folder is missing, the CalibrationFile constructor run in between, so the content should be the same. I should check whether the CalibrationFile constructor or anything else relies on the log text already being set. A test should force the network folder to be missing and assert that the file in AverageCal contains the session log. It should also assert that the log still appears when the network path exists.